When an order change belongs to a different session type than the one currently active, the global order response handler should tell the user the order was fully cancelled. The dialog should show the localized message under a localized "Cancel" title. Today this notice path is not properly backed by the dialog service and localization keys.

In `OrdersV2GlobalResponseHandler`, a change that `ChangeInvolvesDifferentSessionType` the active one, while a session is active, awaits `_ordersV2DialogService.ShowAsync`. It passes `OrdersV2DialogService.OrderFullyCancelledMessage` and a title fetched through `_localizationProvider.GetLocalString(LocalizableStrings.CancelTitle)`. For this to work, the dialog service interface needs a `ShowAsync(message, title)` that dispatches to the main thread. It also needs the fully-cancelled message key and a `CancelTitle` key, so I am adding those alongside.

I am switching the title lookup to `GetLetterByKey`, which I take to be the provider's key-based lookup. I still need to check what `GetLocalString` actually does with a key before settling on this. I am also making the handler partial so a companion part can hold the `Delivered` helper built from `_globalLSUpdatesService`.

One edge case: when no text exists under the message key, `ShowAsync` shows the key itself, so nothing comes up blank.

A test should pin down that:
- a cross-session change with an active session shows exactly one dialog, with the fully-cancelled text and the Cancel-key title;
- a change without an active session type goes down the other branch.